The turn controllers choose which header panel to show by passing values from the HeaderPanel enum. Two of those values are misused. TOTAL_PANELS is used to mean "show results", and PROMPT_PANEL is used to mean "no header panel". This makes the calls misleading and fragile. Each panel selection should say plainly which state it means: the results view, or no panel at all.

At present, when the timer runs out, TimedTurnController calls SetVisiblePanel(HeaderPanel.TOTAL_PANELS) to show the results. That reuses a count sentinel as if it were a real panel. ShowPromptPanel, ShowWordPanel and ShowSelectShapesPanel all pass HeaderPanel.PROMPT_PANEL and then turn promptPanel, header and wordPanel on or off themselves. The enum value does not match what each method actually shows; ShowWordPanel, for example, hides promptPanel. ShapeTurnController does the same TOTAL_PANELS trick when its turn ends. I will introduce named values, PANEL_RESULTS and PANEL_NONE, that the subclasses can see. I will use them at every call site and leave the manual SetActive toggles as they are.

SetVisiblePanel probably has to change so it handles these values explicitly and stops depending on where TOTAL_PANELS or PROMPT_PANEL fall in the enum. I still need to check how it handles them today and whether other controllers pass those enum values. A test should check that timing out activates the results view. It should also check that each Show*Panel method leaves no header panel selected while its own GameObject toggles still apply.